The SharePoint wizard pages, including the open-target page, no longer build against the shared wizard controls. Their navigation overrides (Next, Back, Skip) return short, but the wizard framework now expects int page indices. Related type and utility names also changed. The pages need to compile and navigate exactly as before.

Right now OpenTargetPage overrides OnWizardNext, OnWizardBack and OnWizardSkip with a short return type. The base wizard page probably lives in Valnenix.PowerControls.Controls.DataWizard and declares these as int now, so every override in this assembly fails to compile. I change only the return type on all three. The bodies stay the same, and the returned values are still page indices. Widening to int shouldn't change which page gets activated, though that's still worth confirming. I add the DataWizard using so the base type resolves. I also add a WaitCursor alias to Valnenix.General.RAII.WaitCursor, which probably heads off a clash with a similarly named type now visible through the new namespace.

The same edit has to go into every sibling page: OpenACTSPage, OpenSourcePage and the export wizard's DestinationPage and options page. Those pages also pick up renamed enum members, such as ValidPathResult.InvalidPathFormat and ExportFlags.ExportSubFolders. A test should check that Next, Back and Skip still land on the same page indices as before.